Risk assessments can take per-latitude scores from each submitter on a business record. However, the total a submitter gets from the assessment's script, and the rank it falls into, is not stored anywhere that can be read back. We want each submitter's computed total and rank kept per business record. It should be possible to look it up for one submitter, or to list it for a record, optionally filtered by business type, submitter or assessment. Averages and result listings need this.

The new RiskAssessmentCalcResult aggregate and its IRiskAssessmentCalcResultRepository interface declare two lookups: FindBySubmiterAsync and a filtered GetListAsync. There is no EF Core implementation yet. The existing repositories in this file follow a pattern: they derive from EfCoreRepository, take IUnitOfWorkManager, mark themselves ITransientDependency, and filter GetQueryableAsync before calling ToListAsync. I'll follow the same shape so registration stays consistent.

The interface says a null argument sets no filter. So each Where clause is guarded with "arg == null ||". That includes businessDataId, even though it has no default value.

FindBySubmiterAsync reuses GetListAsync and takes FirstOrDefault. I'm not writing a separate query for it. Ordering by CreationTime means that if a submitter somehow has several rows, the earliest is returned. This is probably worth a look, because resubmission may replace the row rather than add one.

The entity probably still needs mapping in the DbContext, with a table and a configuration next to the others. The application service that computes and saves the total also still needs checking.

Tests should pin down a few things. A submitter's total and rank are readable after Create. The null filters widen the list. The list for a record comes back in creation order.